The weapon and tool tests equip items with a console shortcut that skips what a player actually does: choosing the item in the inventory and equipping it. They also build their command scripts by hand, chaining arrays with repeated Concat calls, which makes every script hard to read and hard to change. I want these tests to equip through the game's real flow, to read as one flat script, and to cut their output at points that still exist. When a test switches from the bow to the firearm, it should also confirm that no spurious "wrong supply" warning appears.

Each test in this file builds its script the same way. It starts with a string array holding Aside, InFront or a Bandit placement, and the item commands, then appends the shared Shot sequence with Concat, then appends more literal commands with another Concat. Equipping is a single "Items Items.Use <id>" line. Later, Game.After cuts the output at that exact Use line, and the assertions for the shot, the durability and the counts run against what follows it.

The real problem is the equip step. A one-line console Use proves that the item can be equipped, but not that a player can equip it through the inventory. Other tests are already moving off shortcuts: DataBaseConsole.Add is becoming Items.Drop, Callers.AddCurrency is becoming a saved wallet, and a bare SmartAITame.Tame is becoming a Game.Tame helper that taps through the feed panel. Here I want to equip through a shared Game.Use(id) helper, which probably plays the inventory steps. With a helper like that, the "Items Items.Use <id>" text may no longer show up in the output as a single line. So every Game.After anchored on it has to move.

The nearest stable anchor is the Drop command placed just before each Use, for example "Items Items.Drop 16000001 3" or "Items Items.Drop 13000703 1". The slice now also holds the equip output, but the assertions look only for the hit, the target percentage, the BadWater log line, and the Count and Durability lines. Those still come after the shot, so widening the slice this way shouldn't change what they check. In the bow test, the "no Arrows equiped" tip comes from the earlier attack and is asserted on the whole output, so it doesn't depend on the anchor. The "no Bolts equiped" tip is now read after the crossbow's Drop line, and the crossbow attack that produces it still follows. In the spear test, the second slice already starts at the Bandit move, so it stays as it is.

Since Game.Use probably returns several lines, and Shot is already a sequence, the Concat chains get worse rather than better. So I'd rather add a Game.Lines helper that takes a mix of single strings and sequences and flattens them in order. Then each script reads as one flat, ordered list. The alternative is writing ToArray and Concat around every helper call. That would bury the order of steps, and order is the thing these tests depend on. Other tests already use Game.Lines together with Game.Tame, so putting both helpers on Game keeps things consistent.

The one new check belongs in the shot-at-nothing test. That test fires the bow, then drops and equips the firearm, then drops and equips bullets. There is no attack in between, so the "Wrong Supply Equiped" tip should never appear. If the new equip flow left the arrows as the active supply, or equipped the firearm and bullets in the wrong order, that tip would be the first sign. Asserting that it is absent guards the new helper, not just the shot.

The other tests should keep pinning what they pinned before. The bow and the arrow together take the bandit to 80%, and the arrows drop to 2. The firearm takes it to 60%, with 4 bullets left and durability 99. The bucket gives BadWater and wears to 19. A shot at nothing spends an arrow but leaves the bullets at 5 and touches no target. If any of these shift, the likely cause is that the equip helper behaves differently from the old console Use, and that is worth looking at before changing any expected number.